The UI tests reach buttons by invoking the view's handler method directly, for example "tap StandaloneWebView CloseButtonTapped". That skips the button itself. A broken or unwired close button would still pass. The tests should press the real button object the way a user does, so that the wiring is exercised too. This applies to the purchase test and the other UI tests.

Right now the purchase test closes the standalone web view by calling CloseButtonTapped on the StandaloneWebView component. It does this twice: after the ping-pack purchase, and again after the monthly subscription purchase, just before asking PurchaseController for the subscription status. Calling the handler by name proves the method works. It does not prove the close button is hooked up to it. The other test files use the same pattern, with names like NextButtonTapped, MenuButtonTapped and even the misspelled SaveButtonTappaed. Those test only the methods and leave the bindings untested.

I'll address buttons by path and use the existing Press verb, for example "StandaloneWebView/closeButton Press". That matches how likeEmojiButton and shareButton are already tapped. The child name closeButton probably matches the field name in the hierarchy, but I still need to check it. I'll keep the Visible assertions, which now pin down that pressing the real button hides the view. The same substitution goes through the other suites, with each child path checked against its scene.